The generated interop wrappers, DisabledSwitchTooltipSource among them, cast `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull. Some other files even cast it twice or go through `object` first. The cast does nothing, because these classes already are Il2CppObjectBase instances. It makes every field accessor and method stub much longer and harder to scan or diff. The wrappers should pass `this` directly, across these generated classes, and their runtime behaviour should not change at all.

Each property accessor in DisabledSwitchTooltipSource works out a native field address the same way. It converts `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports. Getters then read a string or a reference from that address. Setters store through il2cpp_gc_wbarrier_set_field. The method stubs OnEnable, OnDisable and GetLocalizedTooltip also pass `this` through the same call, both as a guard and as the instance argument to il2cpp_runtime_invoke, and the constructor passes it as the instance argument. In every one of these places `this` is first written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(this)`.

That cast is an upcast. The class derives from UnityEngine.MonoBehaviour, which probably sits on top of Il2CppObjectBase in the interop hierarchy. `this` therefore converts implicitly, and the explicit cast compiles to nothing. It only adds a long fully qualified type name to lines that are already long. The sibling files show the same pattern in worse forms: a doubled cast in the menu behaviour, and a detour through `object` in VagabotCharacterDescriptionRenderer. I want one readable form, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, everywhere.

I am limiting this file to the conversions of `this`. The setters for `tooltip` also cast `value` before calling Il2CppObjectBaseToPtr. I leave that cast as it is here, since the property's declared type is not something I want to reason about in the same pass. In another file the `value` cast does go away, where its type is clearly an Il2CppObjectBase subclass. I also considered adding a local helper or a shared extension method for the pointer lookup. I rejected that because these files all follow the same inline shape, and a new indirection would make them differ from the rest of the generated wrappers for no gain.

The one real risk is overload resolution. If Il2CppObjectBaseToPtrNotNull had more than one overload, the explicit cast might have been picking one of them deliberately. I still need to check the IL2CPP class to confirm there is a single signature taking Il2CppObjectBase. If that holds, the compiler binds to the same method with the same argument, and the emitted IL is essentially the same. The null behaviour also stays the same: a wrapper whose native pointer is gone still throws from the NotNull call before any offset arithmetic or invoke happens. Apart from the cast, the GC write barrier usage, the direct non-virtual invoke of GetLocalizedTooltip and the string marshalling stay exactly as they are.

This is a mechanical edit, so it has to be made consistently. That covers every accessor and stub in this class and the other generated wrappers that use the pattern, including the double-cast and `(object)` variants. After the edits I should search the project for any remaining `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(this)` or similar forms, so the cleanup is not left half done. Comments in the code stay valid, because none of them refer to the cast.

There is no new behaviour to test. What a test has to show is that nothing moved. The project must build cleanly with no new ambiguity errors. Reading and writing disabledFormat, disabledLoc, loc and tooltip must round-trip as before, including assigning null to tooltip. OnEnable, OnDisable and GetLocalizedTooltip must still invoke the native methods and rethrow native exceptions. A wrapper without a live native object must still fail early in the same way.